The event aggregator's Publish and UnSubscribe look up the subscriber dictionary without holding the lock that guards its writes. When other threads subscribe or unsubscribe at the same moment, this can throw or give wrong results. Every read of that dictionary should be properly synchronized.

In Publish and UnSubscribe, the subscriber dictionary is keyed by message type, and `subscriber.ContainsKey(messageType)` runs outside `lockObj`. The code that follows takes the lock, copying the list in Publish and editing it in UnSubscribe. Writes probably happen under the same lock elsewhere. A `Dictionary` being modified on another thread can corrupt a concurrent lookup or throw, so the unguarded check is a real race, not only a stale answer.

I could merge the check and the body into one locked block. For now I prefer the smaller step: do the `ContainsKey` inside `lockObj`, store it in a local `known`, and keep the existing locked section as it is. The key could still disappear between the two lock sections, so the code inside the second lock should be checked to make sure it copes with that. A test should run Publish and UnSubscribe against concurrent Subscribe calls across many threads and assert that nothing throws.